The binary capture path guards each rewind of its data stream with a seekability check. The stream should always be seekable by that point, so the checks are probably dead code that hides the invariant. The code should state that invariant plainly without changing what gets saved or read afterward.

At this point, dataStream is either the incoming stream or, in the branch just above, a fresh MemoryStream that inputStream is copied into. The copy exists so that a non-seekable input can be replayed. After that, dataStream is rewound once before it is written to the log file and again after fileStream is filled. Each rewind sits behind a CanSeek test. If the branch that keeps inputStream as it is only runs when inputStream can seek, the test can never be false. It then only suggests, wrongly, that an unrewound stream might reach the file write or the later reader. I still need to confirm that condition. If it does not hold, calling Seek directly would throw NotSupportedException where the old code quietly skipped the rewind.

I prefer calling Seek directly over keeping the guard. A skipped rewind would save empty or truncated data without any error, so a loud failure is better. Nothing else should need to change. A test should feed both a seekable and a non-seekable input and check two things: the saved file holds the full bytes, and the stream handed on afterward starts at position 0.